The test SaveUpdatePackNumberSplitsThePacksBalanceIntoTheNewPackNumbers is flaky. It depends on which other pack tests ran first, because leftover pack numbers and pack lines from those tests collide with the rows the split creates. It should pass reliably in any order.

Right now the setup only deletes pack details for PACKNUMBERID 3170 or for pack numbers matching 'PN-70%', and then the PN-70% pack numbers themselves. The split creates its new pack numbers and pack lines from auto-numbered ids, and those ids are low. Other pack tests probably insert rows into TPACKNUMBER and TPACKDETAIL that take those same low ids and are not named PN-70-something. When those rows are left behind, the split's inserts can clash with them, or the test's assertions can pick up the wrong rows.

I could hunt down each other test's ids and add them to the WHERE clauses. That is brittle, because every new pack test would need the same update. It is simpler to clear TPACKDETAIL and then TPACKNUMBER entirely, deleting details first so nothing depends on a missing parent. The TMMHEAD, TMMDETAIL and MPARTYBRANCH cleanup stays targeted. I'll add a comment explaining why the wide delete is needed, since it looks heavy-handed otherwise. Running this test after the other pack tests should now pass.